On a building's page, a tap on a menu option can be taken by something in the world behind it. If the camp fire's quest counter sits under the harvest page's slot for sending all the free people, tapping that slot does not send them to the stream, so the harvest never starts. A page shown over the camp should take every tap that lands on its options. Floating world indicators, such as quest counters and collect markers, should answer taps only on the plain HUD. Where a building is placed should not decide whether a page's button works.

Today the world indicators that float above buildings, like the camp fire's quest counter drawn 4 units above it, probably still test taps while a building's page covers the screen. Which one wins depends on what is under the finger, so a page option over an indicator can lose its tap. The existing crafting test even relies on this: it taps the workshop's collect indicator while the crafting page is still open. My fix should give the shown page its taps first and let indicators react only on the HUD. The popup handling that moves into MenuRoot.LateUpdate, called from Game.LateUpdate, is related timing work, but I still need to check exactly where indicator taps are routed before I settle where the gate goes. The alternative of ordering hits by depth is fragile, because the page is 2D and the indicators live in the world. The rule "only on the HUD" is simpler and matches how players use the camp.

To pin this down I want a test that sets up the overlap on purpose. I open the stream's harvest page and read the screen point of People5 from its SVG. I cast a camera ray through that point and find where it meets the plane at height 5, which is where the counter of a fire standing at height 1 would draw. Then I exit to the HUD, build a fire there and let it settle. Back on the stream I send five people and assert two things: the stream is harvesting, and no free people remain.

The crafting test changes along with the rule. To collect the axe it has to close the crafting page first, since indicators will no longer take taps under a page. Afterwards it reopens the workshop, waits for the Crafting page and steps a few frames before tapping Queue1 to buy the second queue place for premium. Other tests that tap indicators under an open page probably need the same treatment, so I'll look for them.